The row-tap handler that opens a detail screen is hard to read and maintain. It reuses one detail item and opens either RFJ (rows with a link) or FFJ (rows without one). It does this through opaque calls: an unclear `CP` method to create the child item and a cast to `PN` followed by `YKT` to launch it. I want both branches expressed through the readable, intention-revealing calls, with no change in behavior.

Today the handler lazily creates `detailItem` from `ApplicationItem.CP(...)`. That means an empty caption for the RFJ branch and `ApplicationItem.Caption` for the FFJ branch. It resets `ControllerType` if the previous tap opened the other screen, copies caption and widget, and fills in the branch-specific data: the link and arguments, or the row Id and `ExternalDataSourceID`. It then launches through `((PN)this).YKT(detailItem)`. The names `CP`, `PN` and `YKT` say nothing about intent. The cast also makes it unclear whether `this` is even meant to be a `PN`. I'm switching to `ApplicationItem.CreateChild` and a plain `StartActivity(detailItem)`, which probably resolve to the same operations. I still need to check that `CreateChild` takes the same caption and controller-type arguments as `CP`, and that `StartActivity` on this class reaches the same code path as `YKT` on `PN`, rather than some other overload.

I'm deliberately leaving the logic alone. The lazy creation, the controller-type reset, and the per-branch captions all stay as they are. In particular, an item first created by one branch keeps its original creation caption only until `Caption` is overwritten right afterward, so this doesn't matter. No other code depends on the old names here. A test should tap a linked row and then an unlinked row, and back again. It should assert that the right controller type opens each time and that the detail item carries the expected caption, link or Id values.